The tool test harness always starts the tool in the test's own working directory, so a test cannot check behaviour that depends on files placed in a directory of its choosing. An example is the NLog config the carrier logging picks up. Tests that need a port where nothing listens either compute one inline or hard-code port 9, which may not be closed. Tests need a way to choose the working directory and a dependable closed loopback port shared by all tool tests.

Today `ToolProcess` builds a `ProcessStartInfo` for "dotnet" and only takes extra environment variables. The working directory is never set, so the child process inherits the test's. I want to check that the carrier logs through NLog only when an NLog.config sits in the working directory, and for that I need to run the tool in a temp directory. I'll add a `workingDirectory` parameter to the environment constructor and map null to an empty string, which leaves the working directory inherited as before. The args-only constructor will forward null for both. The existing caller that passes `BROKER_QUEUES` then needs an extra null argument. A new logging test can write a config, run, delete it, run again, and assert that the "SolLogger|" lines appear only the first time.

For closed ports, one schema registry test already starts a `TcpListener` on loopback port 0, reads the port and stops it. The tracing test instead uses port 9, which is only assumed to be closed. I'll move the listener idiom into a static `ClosedPort()` on `ToolProcess` and use it in both places. The port could in principle be reused between stop and use, but that's much less likely than something listening on a fixed port.